Two parts of the online shop and bonus flow are broken. The CESA purchase-limit list from the product list response is read through field names that no longer match the response model: a count field and per-entry `range`/`value` fields. The transport-goods bonus (BonusNPCGetbonus.do) never calls the server. It sets a flag, waits for it to clear, and then reports a leftover exception value as its result. The limit list needs to come from the actual response fields, and the bonus claim has to perform the real request and pass back the real result codes.

The limit-list block in the product-list handling reads `cesaLimitListNum` and each entry's `range` and `value`. The `ProductList` model exposes the count as `cesaLimitListCnt`, so the count read has to use that name everywhere it appears: the `> 0` check, the array size, and the loop bound. I'm taking the per-entry fields to be `age` and `limit`. I still need to check the `Cesa_Limit_List` class to confirm those names, and to confirm that the `cesaLimitList` constructor's two parameters are in age-then-limit order. The logic itself stays the same: nothing is allocated when the count is zero.

`Shop_GetBonusNpcBonus` is a stub today. It sets `isBonusNPCGetbonus`, yields, and spins until something clears the flag. Then it calls `succsessAction` with `exception_ReturnParam` cast to both the castle code and the server code. It never touches the API, and if nothing resets the flag it hangs forever. Rather than keep the flag-polling pattern, I'll run the existing `GetBonus(data, callback)` coroutine on `Instance` and forward its castle code and server code to `succsessAction`, along with `fiualedAction`. That removes the shared static flag and the stale exception value from this path. One thing still to check is whether other code relies on `isBonusNPCGetbonus` or reads `exception_ReturnParam` after this call. `succsessAction` can be null, so the null check stays.

Tests should confirm the following:
- A product list with a nonzero `cesaLimitListCnt` fills `_cesaLimit` with the right age/limit pairs.
- A zero count leaves `_cesaLimit` unset.
- Claiming a bonus delivers the codes returned by `GetBonus` to the success callback.
- The coroutine finishes when the request completes.